This colour provider evaluates defect formulas with its own copy of the expression-evaluation code, separate from the colour scheme provider. That means two places decide how a formula is evaluated, which context it sees and when it yields nothing, and they can drift apart. Numeric formulas here should be evaluated exactly as the colour scheme provider evaluates them, so the same formula behaves the same in both.

Right now the private static Evaluate here returns null for an empty expression. It also returns null when parent.Page?.Report?.SystemInformation is missing. Otherwise it calls SystemExpressionEngine.ThreadInstance.ParseAndEval with a DefectSystemVarUserData for the defect and parent, converts the result with Convert.ToDouble under the invariant culture, and turns any exception into null. ColorSchemeDefectColorProvider has its own Evaluate with, per its doc comment, the same rules: null for an empty expression, for missing report system information, or when evaluation throws. I'll reuse that one rather than keep a second engine call. It is private, so it has to become internal. Moving both onto a new shared helper class would also work, but it adds a file for a single method.

Once that is done, only the numeric conversion stays local. The try/catch then only guards Convert.ToDouble against a result that is not a number, and its comment should say so. The SystemExpressions and SystemVariables usings become unused and can go. Tests should check four cases: an empty or null expression gives null, a missing report gives null, a numeric result converts with the invariant culture, and a non-numeric result such as text gives null rather than throwing.